The web project has stale using directives, including `Velrarix.CMS.Common.Exceptions.Web` and `Velrarix.CMS.Web.Devices.Gateway` in one device page. Some point at namespaces that no longer hold anything this code needs. They clutter the files and may break or confuse the build. Each file should import only the namespaces it actually uses.

This file imports `Velrarix.CMS.Common.Exceptions.Web` and `Velrarix.CMS.Web.Devices.Gateway` next to the other Velrarix namespaces. The same cleanup runs across the project. Other files lose imports such as `Velrarix.CMS.Web.Common`. They also have their `WebCommon` alias pointed at `Velrarix.CMS.Web.WebCommon`, and a resource alias repointed to the root `Resources` namespace. So namespaces are being tidied or moved, and any import nobody relies on can go. I'm removing these two rather than adding anything. Their sibling imports (`Common.Exceptions`, `Web.Devices`) probably still supply the types the file uses.

The risk is an extension method or a type that only comes in through one of these namespaces. That would not show until compile time. I need to check that nothing in the file resolves through them. A clean build of the web project is the real check: no new unresolved type errors and no new ambiguity between the remaining namespaces.